Resolution rotation is wrong today: a half turn (180°) swaps width and height, and the value that really means "make it landscape" is named as if it were no rotation at all. The rotation choices should say what they do (automatic landscape, a quarter turn right or left), and only a quarter turn should swap the sides. Otherwise the reported frame sizes will be wrong.

Right now RotateIfNeeded treats VideoRotation.Rotate0 as "force landscape": it returns the original if it is already landscape and calls Rotate() otherwise. It swaps sides for Rotate180 and Rotate270, and leaves every other value alone. Swapping on 180 is simply wrong, because a half turn keeps the frame's width and height. The Rotate0 name also hides that it forces landscape. I'm changing the check to use VideoRotation.Auto for the landscape case and R90/L90 for the swap, and fixing the doc comment to match. Anything else still falls through and returns the original unchanged. The enum itself changes with this, so every caller that uses the old member names needs updating. I'll still look at how persisted or serialized rotation values map onto the new members.

I'm also making GetResolution an extension on int, so it can be called as width.GetResolution(height). Existing static calls, such as the one in VideoModeEx's constructor, keep compiling. Tests should check four things. Auto turns a portrait resolution into landscape and leaves a landscape one as it is. R90 and L90 both swap the sides. Any other rotation leaves the resolution untouched. I still need to check how a square resolution is classified for Auto.